Setting up chromatogram trace run information fails when no method data has been loaded: the code reads the method's sampling rate and acquisition stop time without checking that method data exists. Without method data, setup should still complete and keep earlier settings, not crash.

In the loop over the chromatogram traces, each trace's Acquire flag is set from psNumberOfChannels. Then SampleFreq is computed from _methodData.SamplingRate via SamplingRate.GetFrequency, and the trace's scale is probably set from method data just after. The run-time loop over NumChromTraces also reads _methodData.UseAcquisitionStopTime. When _methodData is null, both places dereference it and probably throw a NullReferenceException. I don't want to make up a default frequency or scale. So in the first loop I still set Acquire, but I skip to the next trace when there is no method data, and the earlier frequency and scale stay as they were.

In the run-time loop, I add a null check to the condition. A null method is then treated the same as not using an acquisition stop time, and the existing else path, if there is one, handles it.

Tests should cover a null _methodData in both routines. They should check that Acquire still follows the channel count and that SampleFreq keeps its prior value. Other readers of _methodData in the class still need a look.